In CEventManager, the event-value getter and setter store the "Event" + index string key in a local called nKey. In this codebase the "n" prefix marks integers, so the name misleads readers. The local names should match the project's naming convention, with no change in behaviour.

GetEventValue and SetEventValue each build a string from "Event" plus the index formatted as "0000". Each passes that string to SecurityPlayerPrefs.GetInt or SetInt. The local holding it is named nKey, but "n" is the prefix used for ints (nIndex, nValue), while strings elsewhere use "str". That mismatch is the whole problem. I'll rename the local to strKey in both methods. The key string and how it is built stay exactly the same, so stored event values keep resolving to the same entries.

This fits a broader naming cleanup in other files: a struct local moves to a "c" prefix, an int to an "n" prefix, and a misspelled AddMultiSore becomes AddMultiScore. Those other renames, especially the method one, probably need their call sites checked. Here the variables are method-local, so nothing outside changes. A test should pin down that a value set via SetEventValue for an index reads back unchanged through GetEventValue.